When I drag a variable such as a valve's DP from the simulation manager's tree onto the flowsheet canvas, the reference box should show the variable's unit (for example kPa). It should keep showing that unit after the simulation is closed and opened again, instead of showing a blank or wrong unit.

The view model's SelectedUnit currently returns variableReference.VarRefDisplayUnit and nothing else. A reopened simulation only keeps a reference's own unit where the user explicitly picked one. For any other reference the property comes back empty and the box shows no unit. The drag path has a problem of its own: GetVariableDragContent carries the row's value as the third part, and the drop reads that part as the unit. I am changing the drag to carry variable.GuiDisplayUnits instead, and I am correcting the comments in DragDropService and the reference-data helper to say so.

I could store the unit permanently on every reference. Falling back at display time is simpler: when VarRefDisplayUnit is null or empty, SelectedUnit returns referenceObject?.ServerObjectDisplayUnits. The null-conditional covers a missing referenceObject. A unit the user chose explicitly still wins.

The test drops DP and expects kPa both as the shown unit and as VarRefUnit. It then closes and reopens the simulation and checks that the box still shows kPa.